The person tests build the Persons details form on their own. They scrape the page's form for field names, look each one up in the details JSON, and send the result through a local post helper. The other master-data tests already have a shared way to fill a page's form from details and send it. Keeping this separate copy means two places can drift apart in how fields, arrays, nulls and value formatting are handled. The person tests should fill and submit the form the same way the rest of the master-data tests do, and the round-trip assertions should stay as they are.

Today `PageForm` loads `/Persons/Details` and cuts the page from `<form id="person"` up to the next `</form>`. It collects every distinct `name="..."` attribute with a regex and resolves each name as a `SelectToken` path into the details object. Array values are expanded into one pair per element, null values are dropped, and everything is converted to a string with the invariant culture. The resulting list of key/value pairs goes to `Post`, which is probably a small helper in this test class. It returns an object with `Id` and `Code`, the same shape `admin.Send` returns elsewhere, for example for `/WorkingProfile/Update`.

The need is not a failing behaviour I can point to. This is a second, private implementation of "fill the page's form the way its script does", and `MasterDataRequests.FilledForm` already does that for the other master-data pages. It takes the page HTML, the form id and the details as JSON. Two implementations can quietly disagree. Boolean formatting is one example: `Convert.ToString` gives "True", while the page script probably sends something else. Another is which null or nested fields get included. Then a test would pass here while exercising a request the browser never sends. I would rather every master-data test go through one helper, so any fix to the form-filling rules applies everywhere.

So `PageForm` becomes a one-liner. It passes the fetched page body, the form id "person", and `details.ToString(Formatting.None)` to `FilledForm`, and returns the `string[]` it produces. The call sites switch from `Post` to `admin.Send`, which already accepts that form and is what `WorkingTimeTests.Profile` feeds. I considered keeping `Post` and only swapping the form builder, but `Post` takes key/value pairs, so it would need its own adaptation. Going straight to `admin.Send` keeps these tests on the same path as the others. With the regex and culture code gone, the `System.Text.RegularExpressions` and `System.Globalization` usings are no longer needed. I still need to look at whether `Post` has any remaining callers in this file. If it has none, it should go too rather than linger unused.

The edge cases worth keeping in mind are the ones the old code handled explicitly: array-valued fields becoming repeated entries, nulls being omitted, and non-string values like `Sex = 3`, `IsEmployee = true` and dates. Nested paths such as `TimeRecording.HolidayType` and `TimeRecording.WorkingProfileChanged` must still resolve. Whether `FilledForm` treats all of these the same way is something the existing assertions will reveal rather than something I should assume.

The tests themselves should keep pinning down the same things. Creating a person from the merged details yields an id. Re-submitting the unchanged details returns code 0 and leaves `DetailsJson(id)` byte-for-byte identical, which is the strongest check that the shared helper reproduces the form faithfully. In the working-profile test, setting `WorkingProfileChanged` together with a new profile and date is persisted as `WorkingProfileId` and `DateOfWorkingProfile`.